When a new music fade starts while another is still running, the two overlap. For example, pausing and then resuming quickly can leave the music in the wrong state. A new fade should take over from the old one, so the music ends on the right clip at the configured volume.

Today ChangeMusic begins with StopCoroutine("ChangeMusic"). That form only stops coroutines that were started by name, and every caller starts the fade with an IEnumerator. So the call does nothing, and an older fade keeps stepping the volume alongside the new one. Pausing with Escape and resuming about 0.2 seconds later leaves both fades fighting over the music's clip and volume. I plan to stop the running fade from the callers by calling StopAllCoroutines before each StartCoroutine, in the song-starting path and in both fade entry points. Inside the coroutine, the stop would also kill the coroutine itself. Tracking a Coroutine handle would also work, but StopAllCoroutines is simpler, provided GameMusic runs no other coroutines. That still needs a look. I will drop the dead StopCoroutine call and its comment.

A test should start a run on the quiet road, escape, and resume after 0.2 seconds. After a second it should assert that the clip is "Highway Run" and the volume is 0.5, to two decimal places.